Several world behaviours are wrong and need tests that pin them down.

Saving at the end of a day can destroy the existing save. If a manager such as the achievement system is missing when the day ends, the save fails, and the old save file is left empty or half written. A damaged save file can also make Continue act as if a game was loaded.

A shop door whose hours run past midnight should count as open after midnight. A lamp's glow should be fully visible once its fade-in time has passed. A light whose active window has just begun in the evening should already be on. After a winter day passes, the winter day ambience should play.

In `SaveGame`, the save file is created with `File.Create` before `playerData.GetVars()` runs. That call reads from the various managers. If one of them is missing, for example `AchievementSystem.single` being null, it probably throws. By then the file has already been truncated, so the player loses yesterday's save as well as today's. `LoadGame` has a second problem. It sets `instance.loadGame = true` before it reads anything. A damaged file, or a stream whose root is not `PlayerData`, therefore still marks the game as loaded, and `playerData` can end up null.

The fix is to take the snapshot before creating the file, so a failing `GetVars` leaves the old file alone. I also close the stream in a `finally` block. On load, I deserialize into a local variable. Only when it is a real `PlayerData` do I assign `playerData` and set `loadGame`. I could catch the exception inside `SaveGame`, but that would hide the failure. Ordering the steps is enough to keep the previous save. A serialization error partway through can still leave a partial file, and this fix does not cover that case.

In the save test, I null the achievement manager and pass a day in the resumed session. A fresh session from the main menu should then continue at Spring 2, Monday, which is the previously saved day. Next I overwrite `playerInfo.dat` with junk text. Continue must then leave `GameData.instance.loadGame` false. Junk text makes `Deserialize` throw, whatever the binder allows. Either way the flag has to stay unset, so the `finally` and the null check together cover both cases.

The other checks cover world behaviour whose fixes probably live in the environment and time-controlled object scripts, and those still need a look.

- **Door.** With Sunday enabled and `openTime` running from 1200 to 300, setting the time to 250 must count as open. The "from" is after the "to" here, so a plain range check fails; the window has to wrap past midnight.
- **Lamp glow.** I shorten `fadeInTime` to 0.3 and slide the time to 1078. After 2.5 seconds the glow material's `_Color` alpha must be exactly 1, so the fade has to finish rather than stop short.
- **Evening light.** I move the lamp light's `keepActiveAt.from` to 1060 and slide to 1065. After half a second the light must already be enabled, which targets a start-of-window edge.
- **Winter ambience.** I force a high random draw with `NextDrawBetween(0.9f, 1f)` and pass a winter day. The ambient clip must then be "Winter Day", whatever the weather draw produces.